The test suite defines the same toast-reading helper twice: once in the care tests and once in the status tests. The two copies can drift apart. The status tests should read the last toast through the single shared helper. Separately, the comment above the wolf-data field comparison in the care tests no longer matches the fields that comparison actually skips, and it should be corrected.

Right now CareTests and StatusTests each have a private static LastToast that returns the last entry of Play.Toasts(), or an empty string if there is none. The two copies are identical. I want one copy. I'll make the CareTests version internal and delete the StatusTests copy. Then the StatusTests call sites in the release test and the click loop call CareTests.LastToast(). I'm choosing not to build a new shared helper class, because CareTests already holds this helper next to its other small helpers, and this way the change stays small. Internal is enough, since both test classes are in the same assembly. Behaviour is unchanged, so the existing assertions on the release message and the click toasts should pass as they are.

While I'm in CareTests, the comment above Fields says the comparison leaves out where the wolf stands. But the skip list is WolfPetAnchor, WolfPetLastWorldTick, WolfPetWildTameTreats and WolfPetWildTameCooldown. So the comment should say it leaves out the roam anchor, the last-seen world tick and the wild taming that is spent on the claim.